A picture that has no animation frames still gets an animation timer when SetAnimTimer is asked for one. Its frame-advance tick then fires every 100 ms or so for nothing. Only pictures that actually have further frames should start the animation timer. Static images should not cause wasted repaints or timer traffic.

Today SetAnimTimer bails out only when the picture index is out of range, the slot is not in use, or a timer is already running (anim.TimerId != 0). It never asks whether the picture has another frame to advance to. A plain still image that reaches this path therefore gets a timer with the default 100 ms delay, or the GIF frame delay. Each tick probably repaints or steps the frame for no benefit. The anim structure already holds NextAnim, which links to the following frame, so a zero NextAnim means there is nothing to animate.

The cleanest fix is to add NextAnim == 0 to the existing early-return guard rather than checking at each caller. It keeps the rule in one place. I also want the comment to say that frameless pictures get no timer. The delay computation and the CurAnim fallback stay the same. A test should confirm two things. A single-frame picture leaves TimerId at zero after SetAnimTimer. A picture with a nonzero NextAnim still gets its timer.